The edge-label placement code calls helpers whose names say nothing about what they do. One memorizes a label for a given direction, and others build the top or bottom border line of an oriented rectangle. They are invoked as `bOI`, `igpa` and `Egpq`. Anyone reading or debugging the label-to-border stacking logic has to look these up every time, and it is easy to mix up the top and bottom border. I want these calls to read by purpose, consistently with the other layout files that use the same helpers. Label placement behaviour must stay the same.

Right now this file loops over edge labels, and for each one calls `context.GetLayoutHelper().bOI(graph, label, Direction.Down)` before deciding whether the label gets placed. Later it stacks labels against a `BorderLine`. When `growsTowardsMax` is set, it measures the label's `egpb.igpa(box)` edge against the border and merges `egpb.Egpq(box)` into the max side. Otherwise it does the reverse and merges `igpa` into the min side. Reading the cross-call pattern and the way other code uses them, `igpa` is the top border line and `Egpq` the bottom. Nothing in the names shows this, so the growth-direction logic is hard to check.

The fix is a pure rename at the call sites. `bOI` becomes `MemorizeLabel`, matching what the orientation-support type does elsewhere (it sits next to `RestoreLabelPlacement` and `AdjustPortLabelPlacement`). The border helpers become `OrientedRectangleBorderLines.CreateTopBorderLine` and `CreateBottomBorderLine`. I keep the call structure and arguments identical rather than restructuring the stacking code, because the goal is readability with no behaviour change. I must map each old name to exactly the matching new one. If top and bottom were swapped, labels would silently overlap or drift, because shift sign and merge side depend on it.

Other call sites also have to move together. These include the node-label code that uses the left and right variants (`wgp9`, `ggpc`) too, the tree-shape label code that takes the orienter type and calls `i5Rx`, and the edge-label group that holds the support object. Anything else still using the old names probably needs a search. No new tests are strictly required. The existing label-layout tests should still yield identical label coordinates and bounds, especially for labels stacked both above and below a border.